When a row is selected in the purchase query grid, the material number from its first column goes into the main frame's form action as the leftkey query parameter. Material numbers containing characters such as &, #, +, spaces or non-ASCII text arrive at plan11_main.aspx truncated or altered. The full key should reach the main page exactly as selected.

Right now the handler takes the first selected item index from DataGridPro1, reads cell 0 (the material number), and formats it straight into the JavaScript string that sets plan11_main.action to plan11_main.aspx?leftkey=... before submitting the form. Nothing is escaped. An & starts a new parameter, # begins a fragment, + becomes a space, and spaces or non-ASCII characters depend on how the browser handles them. So plan11_main.aspx can receive a different leftkey from the one selected.

I'll pass the value through Server.UrlEncode when building the query string. ASP.NET decodes it again when the target page reads Request.QueryString, so probably nothing there needs to change, though I still need to check how plan11_main.aspx reads leftkey. Encoding the whole URL is not an option, because the ? and = must stay as they are. UrlEncode also escapes quotes and backslashes, which keeps the key from closing the surrounding JavaScript string. A test should select keys containing &, +, a space and a double quote, and check that plan11_main.aspx receives leftkey byte-for-byte.